Buttons built by the shared UI builder have no text on them, so screens that want a caption have to attach their own text object by hand. The inventory's apply-rune button does this separately. Every button should carry a caption by default, so captions are consistent and screens don't each have to wire one up.

The Button helper in the build code makes a UI object, adds a Button component, hooks up onClick and returns it, with no text. The inventory setup in Scenes therefore creates its own text child, "ApplyText", under addRuneButton and casts it to TextMeshProUGUI for runeButtonText. I want Button itself to create a text child called "Label" under the button, starting with the button's name as its text. That way every button is readable without extra work at each call site.

Once that is in place, the inventory code would give ApplyRune two text children if it kept calling Text. So instead it should find the "Label" child, take its TextMeshProUGUI, and rename it "ApplyText" so anything that looks the object up by that name probably still works. Other places that add their own text to buttons still need checking for duplicates. A test should confirm ApplyRune ends up with exactly one text child and that runeButtonText points at it.